After the end-of-chapter panel has been rated once and then shown again, an answer image can sit in the wrong place. A rating can move one of the images. Each showing should start clean, like a fresh panel, with both answer images back in their laid-out positions.

Today, whenever EnableDisable(true) shows the panel, it calls SetState with the before-rank state, sets score to -1 and sets both likeResultYes and likeResultNo back to white. It never touches their transforms. The rating step can move one image, so that displacement carries over into the next chapter's panel. The color was already being reset, and position needs the same treatment.

The layout is scene data, so I won't hard-code coordinates here. I'll capture each image's localPosition in Awake, which runs before anything can have moved them, and restore those values on each show, next to the color reset. Awake is also where EnableDisable(false) first hides the panel, and hiding leaves positions alone. The test scene setup will place the images 150 and -150 apart, and that has to happen before Awake caches them, which probably needs a check. A test should assert that likeResultYes sits at x 150 once the panel appears. Ideally it also checks the same after a rating and a second showing.